The singleton that holds the loaded DOIP table is spelled DoiTablepManager, with the letters scrambled, while the table it exposes is called DoipTable. Every form that reads or writes rooms, audio zones, sensors, flags, conditions or local moods has to type this misspelling. That makes the code harder to search, easy to get wrong when writing new forms, and confusing to newcomers. The manager should carry the correctly spelled name DoipTableManager everywhere it is used. The forms must keep behaving exactly as they do now.

This room form reaches the shared table through DoiTablepManager.Instance.DoipTable in several places. When mKey is -1 it asks RoomFree for a free key and throws the msbText5 message if none is left. When editing, it clones rooms[mKey] so that Cancel can throw the copy away. On OK it either adds the room or overwrites the entry. It also fills the audio zone and sensor combo boxes from the table's audiozones and sensors lists. The flag form, condition form and mood form use the same misspelled accessor in the same way. Nothing is broken at runtime. The only fault is the class name itself, which looks like a typo of DoipTableManager.

The fix is a plain rename of the manager class, with every call site changed to DoipTableManager.Instance.DoipTable. I don't want an alias or a forwarding class under the old name. Keeping both spellings alive would defeat the point, and a compile error at any missed reference is what I want. The member path stays the same (Instance, then DoipTable, then the collections), so RoomFree, GetNextFunctionAdress, rooms, flags, conditions, localmoods, timedlmoods, stepfuncties, UpdateDimmableGroup and DeleteDimmableGroup are untouched. I'm not fixing other odd spellings like GetNextFunctionAdress or stepfuncties here, so the change stays mechanical.

Besides the class declaration, every form and helper that names the manager has to change, including callers that pass the table to setTables or FunctionSelectorButtonHandler. A full build will catch any leftover reference. Since behaviour should not change, a test only needs to confirm that a new room still gets a free key from RoomFree and is added on OK. It should also check that editing a room and cancelling leaves rooms[mKey] unchanged, because of the clone. Reflection-based or serialized references to the type name, if there are any, still need a search.